The start tests assume a fresh game always ends up on the home scene. Now that the tutorial and fights work, a new player enters the tutorial instead, and the fight scenes need the loaded map data. The start tests should set up the player state they mean to check, so they keep passing and still test what their names say.

Before, RequestEnterScence and NGameSence.OnSceneLoaded threw "tutorial and fight". Start therefore never took a new player into the guide, and the start tests could expect HomeScene after 300 frames. With 12005 wired up and the fight scene building its camera, player and windows from MapManager, a new player now lands on NewStepScene. The fight tests check exactly this after StartGame and 120 frames. So the home-loading test must tell the server that guide step "1" is done, through 30001 with step "1", before running frames. That is the same setup the new AStartAfterTheFirstStepIsDoneGoesHome test uses. I prefer doing this in each test over changing StartGame, because the tutorial test needs a plain start.

The test that cycles OnEntedSence through every scene type now reaches NGameSence, ArenaScene and ChallengeScene. These scenes read CurCityId and CurMapId, so I first let 120 frames run: the data loads and the tutorial map is entered, which sets those fields. The DelayCall test also marks step 1 done, probably so the tutorial flow does not load scenes under the delayed call. The assertions stay the same: progress reaches 100, the scene types match, and the handler fires once.